The DefectManager view model files, and many other view model files in the framework, still carry using directives for namespaces they no longer touch. This adds compiler and IDE noise and implies dependencies that don't exist. Drop the unused imports without changing any behaviour.

The DefectManager view model imports EvraTo.Framework.Common.Module.ViewModel.Office, Module.ModuleNavigation, ViewModel.Dashboard and LeftRightMenu.ViewModel. Nothing in the file appears to resolve types from them. They are probably leftovers from copied code or earlier refactors. The same pattern shows up across sibling view model bases, for example the ShipSure enumeration namespaces, Contracts.Custom.Crewing and CrewListManager. So I'll treat this as one sweep rather than a per-file fix. I won't introduce global usings or reorganise the remaining directives. Keeping the edit purely subtractive keeps the review trivial.

The risk is a namespace that only looks unused. It could supply an extension method, a type referenced in a nameof or attribute, or something resolved through the static Enumerations import. I keep that static import and the DaughterCraft and SentinelDashboard ones. The real check is that the solution still builds with no new errors or ambiguity. There is no behaviour to unit-test, so a clean build plus the existing tests passing is the evidence I need.